The window-closing handler declares its two locals, which hold the saved window position and size, with leading underscores. The rest of the code keeps that prefix for fields, so these read like fields. They should follow the local naming style so the code stays easy to read, with the saved settings unchanged.

In OnFormClosing, the handler saves the DotNetBar layout and then writes a Settings element. It uses the restore bounds when the form is minimized and the current bounds otherwise. It builds two strings, X;Y and Width;Height, in locals named _location and _size, and writes them as the Location and Size elements. Members like _dotNetBarManager use the underscore prefix, so a reader skimming the method can mistake the locals for fields. This is part of a wider tidy-up of local names elsewhere in the code, such as index2, ex2 and s2, toward descriptive names.

I'll rename them to location and size and update every use inside the method. I should check that nothing else in this class is called location or size that the new names could shadow or clash with. The element names, string format and bounds logic stay exactly as they are. A check that the saved file still has the same Location and Size values after closing, including from a minimized window, is enough.